After the player crashes in Photon and restarts from the game-over menu, the player's light stays at the dimmed level it had when the run ended. A restart should bring the light back to full energy, just like velocity and position are reset, so each new run starts the same way.

The restart path in FPlayerHorizontalMovement resets velocity to velocityAtStart. It also calls setStartConfig on the vertical movement and restart on AchievementManager. It never touches FLightChanger, so the drained lightEnergy carries over into the next run. The light probably drains over time during play, and nothing puts it back. The fix belongs in that same restart method, next to the other component resets. I'll have it call a restoreLightEnergy method on FLightChanger. I'm not poking lightEnergy directly from the movement script, because FLightChanger should own what "full" means.

For the arcade crash test, the current code presses Space once and then waits 150 frames. I'll fold that into a single held key press of 150 frames. Right after the crash I'll assert that lightEnergy is below 600, so the test proves the light really drained. After the restart, I'll assert that it equals 1000. That pins down both the drain and the full restore.